The model code reports errors with bare numeric codes, such as 12 beside "COD500: ", so readers cannot tell what a code means or keep codes consistent across files. It also keeps leftover temporaries. I want named codes and tidier code, with no change in behaviour.

When sync is not running, the sync-completion path calls SendSynchronizeCompleteEvent and then SendServiceError(12, "COD500: ", false). The 12 means nothing unless you already know the mapping, and other model files pass literals such as 7 in the same way. I plan to import the evranex.com.magic.constants namespace and use Errors.ERROR_500 in place of the literal. The value must stay 12, so whatever reads the code still gets the same number. I need to check that the constant is defined as 12, because a mismatch would quietly change what the error handler receives. A named constant keeps the value in one place, and a comment next to each call would not.

In the download-URL builder, the chained Replace result goes into DownloadProduct_URL and is returned on the next line. I will return the chain directly. The placeholder order and semantics do not change, and a null replacement value still removes its placeholder rather than throwing. A test should pin the built URL for known inputs and check that the error code sent is still 12.